The workshop panel does not let a player pick a rocket skin properly. It compares against a skin value that the rest of the game does not use, and it decides whether to show the telekinetic "buy" button from an unclear helper instead of whether that skin is actually owned. The three skin buttons need to work: tapping one should show that skin on the workshop rocket and mark it green. The choice should only be remembered when the player may use that skin. The buy button should appear only while the telekinetic skin is unowned.

At the moment `setButtons` marks the usual button green only when `chosenRocketType` equals `RocketSkin.BasicSkin`, but the skin is called `UsualSkin` everywhere else. For the telekinetic button it shows `BuyTelekineticButton` only when `Utils.isC4Mod()` is false. That helper comes from `Unity.Lang`, and its meaning is unclear. The real fact that matters is whether the player owns the skin, and that is `GameController.instance.global.TSB`. The purchaser code is moving from the same helper to the `TSB` and `LUnB` flags, so I switch to `TSB` here, compare against `UsualSkin`, and drop the `Unity.Lang` import.

The panel also needs one public handler per skin button that the scene's onClick calls can target. All three should go through one shared path. That path sets `chosenRocketType`, rebuilds the rocket with `RecreateRocket`, places it with `SetRocketForWorkshopScreen`, and refreshes the buttons. Each handler passes in whether its skin is allowed. The usual skin is always allowed. The cosmic skin is allowed when `RocketScript.RequirementsForCosmicSkinAreMet()`. The telekinetic skin is allowed when `global.TSB` is set. Only when the skin is allowed do I write `global.rocketSkin` and call `Global.Save`. I could instead refuse to switch to a locked skin at all, but then the player cannot preview it, and the buy button would never show, because it only appears while the telekinetic skin is the chosen one. The persistence rule should match what start-up accepts, which I still need to check against that code.

Tests should cover these cases. Choosing the telekinetic skin without `TSB` turns its button green and shows the buy button, and leaves the saved skin unchanged. With `TSB` set, the choice is saved and the buy button stays hidden. The cosmic skin is saved only when its requirements are met. The usual skin is always saved and highlighted.